When the stadium card is rebuilt, for example after the 3D skin setting changes, the status overlay comes back empty. It should show the text that was on it before, such as "The stadium shows up after one of this club's home matches". Without that text, the player loses the explanation of why no stadium appears.

Today SetStatus returns at once when the `status` label is null, so any text set while there is no card is dropped. When the card-building method creates a fresh card, its new `status` label starts empty, and nothing puts the earlier text back. A config change that triggers a new look builds a new card, and the message vanishes even though nothing about the club changed.

I'll have SetStatus always store its text in a `statusText` field, starting as "", before the null check. Then the card builder calls SetStatus(statusText) right after it adds the notice label. Storing it inside SetStatus, and not at each caller, means every path stays covered. Progress isn't remembered, so a rebuilt card shows no bar, which seems fine for a transient value. Empty text still hides the overlay. A test should change the skin config, wait for a different card object, and check that the status text is unchanged.